Once Revit loads the Landarex add-in, it shows no Landarex panel or button, so the catalogue browser cannot be opened. Startup should add a "Landarex" ribbon panel with one button, using the add-in's small and large icons, that opens the browser.

Right now LandarexAddIn implements IExternalApplication but only has OnShutdown in the lines I'm working with, and that just releases the shared state. Nothing registers a way to reach ShowBrowserCommand, so the browser form and the updater dialog it leads to can never be opened. I'll add an explicit OnStartup to match the explicit OnShutdown. It creates a "Landarex" ribbon panel and adds a PushButtonData. That button points at this assembly's Location and at typeof(ShowBrowserCommand).FullName, so a rename stays in sync with the command.

For the icons, I set Image from Properties.Resources.icon16 and LargeImage from Properties.Resources.Ikona_2, both passed through GetBitmapSource. I should check that helper exists in this class and converts the resource correctly, and that both resources are embedded. Startup should return Succeeded. A quick check after loading the add-in is that the panel shows up with its button and that clicking it runs the command.